Starting the automatic programme-guide load after a playlist loads does too much inside one inline background lambda. That makes it hard to extend, for example to show a cached guide before the network sources answer. The load should move into its own routine, still run off the UI thread, and still stop cleanly when cancelled. The live guide must stay responsive while sources are fetched and matched.

Today `StartAutoEpgLoad` fires a `Task.Run` lambda that does everything inline. It awaits `EpgGuideParser.LoadFirst` through a second nested `Task.Run`, maps the guide to the playlist, and computes coverage and the sources fingerprint. On a scheduled refresh it remembers the source. It enqueues `_lastEpgRefresh` and `_lastEpgRefreshSources` back onto the dispatcher, swaps `_epgGuide`, and finally paints the rows. Every exception before the rows are painted is swallowed, cancellation by its own catch and the rest by a bare catch. I am moving this body into a dedicated async routine, `RunAutoEpgAsync`, which takes session, playlist, URLs, the scheduled flag and the token. That routine reads the cached guide synchronously before its first await. If I called it directly from the UI thread, that read would block the UI. So I keep a thin `Task.Run` wrapper in `StartAutoEpgLoad` and leave a comment saying why.

I deliberately stop passing `ct` to `Task.Run`. With the token there, a load cancelled before it starts never runs, and the routine gets no chance to observe cancellation on its own terms. The routine should check the token itself and return quietly, as the old code did on `OperationCanceledException`. The initial-load call site in the other file must pass `false` for `isScheduledRefresh` explicitly. A test should pin down three things: the UI thread is not blocked by the cached read, cancellation before or during the load produces no fault and no stale guide swap, and only scheduled refreshes remember the source.